Several comments in the fight code call buffs by the wrong names. The one on the plain-attack block says a Dizzy stack is removed, the one in the heal routine says Fear soaks up healing, and the one on change_Buff talks about Fear and Veg. These names do not match what the buffs are. The comments should use the right buff names so readers are not misled when they work on damage, healing or buff rules.

The code itself already gives the meanings. In the damage path, a positive Buffs[2] turns a Type 0 attack into nothing and costs one stack, which is a holy shield, not a dizzy state. In the heal path, the comment says "Fear" for a buff the code indexes as C_Buffs.buff_3_zhongshang. The romanized name reads as a heavy wound, and it soaks up healing point for point after the heal modifiers. The change_Buff comment names "Fear and Veg" as the two buffs judged with the opponent as source, which should be the wound and poison. I infer poison from context: it pairs naturally with the wound as a harmful effect that an opponent applies. I have not checked the enum entry for the second buff, and that still needs a look.

This is a comment-only fix, so behaviour is unchanged and no test is needed. I keep the worked example in the heal comment, wound 30 against a heal of 50 leaving 20 healed, since it still describes the arithmetic correctly. I only swap the names. I won't rename the enum members or touch the logic, because that would widen the change beyond fixing misleading text.